The UI test harness stops answering dialogs under Mono once a test opens a window from inside another dialog's handler. The harness polls for message boxes, Visual Basic InputBoxes and registered dialog types. But once a handler or a form's Load opens a modal dialog, nothing answers it, and the test hangs. Undisposed owned forms can also crash the test process when the garbage collector finalizes them. The new report, stock and EDC tests nest dialogs like this. Dialogs must be answered at any nesting depth, and a run must neither hang nor crash.

Today `Ui` drives everything from a WinForms `Timer` named `Clock` with a 30 ms interval. On each tick, `Clock_Tick` walks `Application.OpenForms`. It answers a `MessageBoxForm` on the spot by reading `msgbox_text` and `msgbox_buttons` through reflection and setting `DialogResult`. It fills in and clicks OK on a plain `Form` with one `TextBox`, which it takes for an InputBox. For a type in `Handlers`, it posts the handler to the form with `BeginInvoke`. That works while the only modal windows are the ones the tick itself answers.

Under Mono this breaks down in two ways. First, once a dialog opened from a timer tick is up, Mono serves no further timer ticks. A handler that shows a message box, or a form whose Load shows one, therefore stops `Clock` for good. Second, a message posted to a window that a modal dialog has disabled is not run, although a message posted to the dialog itself is. So moving the polling onto a different UI timer does not help. Always posting to the main form does not help either. The polling has to come from outside the message loop, and it has to land on the window that is currently live.

My plan is a `Threading.Timer` that fires on a pool thread every 30 ms. Its callback takes the last form in `OpenForms` that is visible and has a handle, which is probably the newest dialog, and `BeginInvoke`s a `Look` onto it. When no such form exists there is still a target: a hidden `Anchor` form whose `Handle` I force in the constructor, so that invoking on it works. The form can close between the moment I pick it and the post, and the harness can be mid-dispose. Both would throw, so the callback swallows exceptions; the next tick simply retries. `Look` keeps each visible form, and otherwise only marks a form as `Seen` and defers a `Reply` through `BeginInvoke` on that form. That way the look itself returns at once, and any dialog the reply raises becomes the newest window for the next post. This also holds for message boxes, which were previously answered inline. `Reply` returns early if the form has been disposed in the meantime. One side effect is that any plain `Form` now gets marked `Seen` even when it is not an InputBox. `Reply` then does nothing for it, which I think is acceptable.

The garbage-collection crash needs separate handling. Mono's finalizer for an undisposed form that had an owner lays out its already disposed controls, and that ends the process. So `Look` adds every visible form to a shared `Kept` set, and no such form is ever finalized during the run.

Disposal has to change with all this. Stopping a `Threading.Timer` does not wait for a callback that is already running. I use `Dispose` with a `ManualResetEvent` and wait on it, then call `Application.DoEvents` so that posted looks drain before `Anchor` is disposed. Only after that does the existing loop close the open forms. The constructor is presumably always run on the UI thread inside `Ui.Run`; if it were not, forcing `Anchor.Handle` there would bind the anchor to the wrong thread. That still needs a look.

Tests should pin down three things. A handler whose dialog's Load raises a message box must see that box answered, and its text must land in `Messages`. An InputBox raised from inside another handler must still receive `InputText`. Disposing `Ui` while dialogs are open must end cleanly rather than hanging or crashing the process. The new sale report, stock and EDC tests exercise exactly these nestings, including forms that open file dialogs and payment dialogs from handlers.